The user manager interface only covers user settings and token refresh. Login, registration, forgot-password and the two-factor precheck have no entry point on it. Callers need these account flows available through the same manager so authentication goes through one contract.

Today IUserManager exposes settings-related operations and HandleRefreshToken, whose doc comment says token refresh goes through the same manager as user settings. Following that lead, the remaining starter flows should live on this interface too, not on a separate auth manager. Each new member returns ExecutionResult, like the existing ones. The login, register and forgot-password members take DTOs from the starter DTO namespace plus context strings such as deviceInformation. The precheck takes a request entity, matching HandleRefreshToken. Login also needs twoFactorCode, deviceId and ip. The file needs the starter DTO using directive.

Every implementer of IUserManager now has to provide these four methods, and callers such as controllers probably need rewiring to use them. I still need to check where that wiring lives. Tests should confirm login accepts a missing or empty two-factor code when two-factor is off, and that each method returns a failed ExecutionResult for invalid input rather than throwing.